The crate ammo behaviour is tested twice: once in the inventory HUD tests and again in the pickup tests, which already open a crate with some guns equipped. Keep one test that pins down all of it, so a rule change means editing one place.

The HUD test class has a test, ACrateGivesAmmoForTheCarriedGunsOnly, that equips an smg and opens a crate with light and heavy ammo. It then checks five things: the player's light ammo is 18, the smg slot HUD reads "18" with a 0.2 fill and the more-ammo marker on, the SMG pickup sound plays, the crate's light ammo is gone, and the crate keeps its heavy ammo because no rifle is carried. The pickup tests already open a crate with smg, shotgun and rifle equipped and check the resulting ammo array. So crate handling is split across two files, and part of it is checked twice.

I'll move the HUD and sound checks into the pickup test and drop the rifle from that test's equips. Then the heavy-ammo case shows up there: ammo becomes 0, 18, 8, 0, light and medium are taken, and heavy stays on the crate. Because that test file has no On or Played helpers, I'll check the Image's enabled flag and AudioSource.played directly, and add the UnityEngine.UI import for Text and Image. After that I delete the HUD test. Registering the crate twice should still give no extra ammo.